On Mono, a print preview followed by a print and then another preview of the timetable does not behave. Each step should do only its own job. A preview should render pages only to the preview. A print should send exactly one page to the printer, producing one PDF from cups-pdf. The second preview should show the whole week again, with every column's grid line visible, the same as the first. Today the dialogs interfere with each other, and the preview page can cut off the right side of the week. Users who preview before and after printing get wrong results.

Today the print path calls printDocument1.Print() and the preview path calls printPreviewDialog1.ShowDialog(this). Both use whatever PrintController the document already has. On Mono the print and preview dialogs each leave their own controller on the document. A print that follows a preview may therefore still run with a preview controller, and a preview that follows a print may keep a printing one. In the PrintPage handler, the margin logic branches on PrintController.IsPreview, so a stale controller also picks the wrong geometry. On top of that, Mono's preview page is portrait, so a bounds rectangle sized for the landscape paper spills past the page and loses the right edge of the grid.

My fix is to set the controller explicitly before each action. Before printing, I install a fresh PrintControllerWithStatusDialog wrapping a StandardPrintController; on Windows that is the controller it prints with anyway. Before previewing, I install a plain StandardPrintController rather than the print's one, so Mono's preview can put its own in place. I considered restoring the old controller after each action, but I don't know what Mono leaves behind or when, so setting it fresh at the entry point is simpler. In the preview branch I intersect bounds with the graphics' VisibleClipBounds so the grid fits the portrait page. The print branch still applies the hard-margin offset.

The test has to drive preview, then print, then preview, and record each PrintPage call as preview or real. The recorded sequence must be one or more preview pages, exactly one printed page, then preview pages again. I also count the vertical grid lines on the generated preview bitmap. A line here is a run of columns that are dark over more than a quarter of the page height. The whole week has 8, with Saturday's right edge last, and both previews must show all 8. Finally, the test waits, up to a bound, for exactly one new file in the cups-pdf folder and deletes it.

For the test helper, Ui.Answer currently stops scheduling once its answers run out. A dialog that shows up unexpectedly would then hang the run. I'll make any dialog past the answers get cancelled instead, so a fault fails the test rather than blocking it. A done flag stops the timers once the action returns.